The mark-unit judge factory does not compile, because its switch has two identical freeField case labels, one of them an empty "no judgement" branch. It should build again, keep judging free fields, and still return null for unit types that are not judged.

NewMarkUnitJudge switches on MarkUnitType. A freeField case returns a new MarkUnitJudge_FreeField, and a second freeField case, commented as no judgement, just breaks. C# rejects duplicate case labels, so the file cannot build. The doc comment says the method returns null for NonMarkArea, so the second label was probably meant for some other type. That case does nothing anyway, because control falls through to the final return null. I am deleting the duplicate instead of guessing which type it was meant to name. Unlisted types, including a non-marked area, still reach return null, so behaviour is the same. I am also rewording the doc comment to say that null means any type not listed is not judged, so it no longer names one specific type.

Callers still have to check for null. Other threshold and option-value lookups in related files are being corrected at the same time. A test should pin two things: freeField yields a MarkUnitJudge_FreeField, and a type with no case yields null.